The class-level summary for the electronic-signature page sits inside the class body, above the field declarations, so documentation tools probably attach it to the wrong member or drop it. Several fields are crammed onto one line with trailing whitespace, and the constructor body starts on the brace line. The file should be tidied for readability without changing behavior.

Right now the XML doc comment describing PageEImza as the page that lists a document's files awaiting signature sits inside the class braces, directly above the pageImajView field. The compiler and IntelliSense probably treat it as belonging to that field rather than to the class, so the class itself has no summary. The fields evrakHavaleIslemModel, IslemTuru and manager are also declared on one line with trailing spaces. The constructor's InitializeComponent call is glued to the opening brace. None of this changes runtime behavior, but it makes the page harder to read and the docs misleading.

I'm moving the summary above the class declaration, splitting the three declarations onto separate lines with their modifiers and initializers untouched, and putting InitializeComponent on its own line. I'm keeping the rest of the constructor as it is, including its comment about onMobilImza not being awaited. It's purely cosmetic, so no test needs to change. I'll run a build to confirm it still compiles and probably shows no documentation warning on the field.